The player-world test class still holds tests for level-editor and mini-game machinery: the rotating platform, the editor camera pan, the mini-game scroll centring and ObjectManager's switch between editor and play state. Each builds bare objects by hand and calls internals directly, such as swithOn, SetObj, Reset or the centring coroutine. They prove the parts work alone, not that they work when a user presses Play, goes back to the editor or compiles a mini-game. I want these behaviours checked through those real flows, in the suites they belong to, and the player-world class kept to player-world behaviour.

PlayerWorldTests has a "world objects" section where four tests do not fit. ARotatingPlatformSpinsWhileSwitchedOn puts a rotatingPlatform on a box. It checks the box stays at 0° before switching on, reaches about 50° one second after swithOn, and is back at 0° after Reset. TheEditorCameraPansAgainstTheSwipeWithinItsLimits drives CameraMovement with mouse input against set start and end limits. TheScrollCentersOnTheItemStepByStepThenStops wires up a camera, a ScrollRect, a content rect and an item, then starts ScrollRect3DCenter.CenterOnItem itself. ObjectManagerSwitchesPiecesBetweenEditorAndPlayState builds a mover, a switch piece and a checkpoint, calls SetObj on the mover and switch piece and Reset on all three, and checks colliders, switch state, handle angle, lamp colour and checkpoint beacon.

The problem is the entry points. Nothing in the game calls SetObj or Reset by hand, or starts CenterOnItem with an item picked by the test. These happen through the editor's PlayGame and LevelEditorBack, or through compiling a mini-game. So the tests can pass while the real flow is broken, for example if PlayGame stops reaching a piece type. They also sit in a class meant for the player's world.

So I am moving the assertions to where the flows already live. In LevelEditorTests, the Play/back test should place a horizontal mover, a rotor and a horizontal switch under "Platforms", each in editor state: the parent's box collider on and the working child's collider off. A small helper that builds such a piece keeps that short. After PlayGame, each working part should have its collider on and its parent's off, and the mover should be enabled. I then switch everything on, pull the lever, enter the checkpoint and wait a second. The rotor starts at 90° local in play, so it should read about 140°. That is the same 50° per second the old test pinned. After LevelEditorBack, the mover's local x should be 0 at once. After 0.3 s, the colliders should be swapped back and nothing should be enabled or switched on. The rotor's z should be back at 0, the handle at 345°, the red lamp at (0.8, 0, 0, 1) and the checkpoint reset as before.

For the scroll, MiniGameTests can open the real mini-game. It sizes the MiniGame rect and the current game's content like the old test did, moves slot 0 to y 300, drops an icon in and calls CheckCorrect. The slot's screen y should start at 300. After one frame it should be between 301 and 320. After half a second it should be within 50 of 400, and half a second later it should not move. This proves compiling is what starts the centring.

There are some edge cases. The rotor's starting angle differs between the old test (0) and the play state (90), so I compare the change rather than copy the old number. The lever's handle and lamp children must exist, or animateSwitch and the reset colour check have nothing to work on. The mover needs LeftBoundry and must start disabled to stand in for editor state. The camera-pan test has no new home among these changes yet. I need to check whether the level-editor suite already covers swipe panning within the CamStartPos/CamEndPos limits. If it does not, that case should move there rather than be lost.

After these deletions, the player-world class keeps its light-area, timer and other tests. I should check whether imports such as the UI namespace for ScrollRect, or helpers like SwitchSet and CheckPointAt, are now unused there. The tests should pin down the editor/play swap through the real entry points, with the old timings, angles and colours kept.